The switch that builds the vote template in the vote panel names its locals newTemplate, newTemplate2, newTemplate3 and newTemplate4. Nothing in those names says which model each case instantiates. The other vote files have the same problem: pattern variables such as posi, posVote and posiVote, a loop variable called vote that actually holds a subject's list of votes, and a list called subjectToRemove that holds names to show. I want these renamed so each name says what it holds. Behaviour must not change. The goal is to make the voting code easier to read and maintain.

In the vote panel, each case of the VoteModelType switch instantiates the prefab of the category whose name matches the enum text. It then pulls the component it needs (VotePosition, VoteMultipleChoice, VoteOneChoice or VoteBool) and calls SetPanel(this). The GameObject locals are numbered newTemplate through newTemplate4. The numbers probably exist because all the case bodies share one switch scope, so a second newTemplate could not be declared. They carry no meaning, though, and a reader has to scan back to the case label to know which one is the KANO template. I will name each local after its model: kanoTemplate, swotTemplate, poidTopTemplate and ynTemplate. That keeps the names unique within the switch and still tells the reader what they are. Wrapping each case in braces and reusing one name is an option, but it touches more lines than this cleanup needs.

The other vote files get the same treatment. In VotePosition, every PositionVote pattern variable becomes positionVote. This is fine because each one lives in its own method or block. In VoteManager_Data, the loop variable vote becomes subjectVotes, since it is a List<T> per subject and not a single vote. In VotePhase, subjectToRemove becomes subjectNames, because it collects term[0].subject.name for the dropdown and nothing is removed from it. In VotePosition, IsWithinRange computes divx and divy but never uses them, so I drop those two lines. The axis-wise comparison against range stays as it is.

These are purely local renames, so nothing outside the methods refers to them. The Find-by-name lookups, the votePhase branches and the YN case not receiving VotePhase all stay as they are. A test needs to pin down only one thing: instantiating each model type still produces the same component wired to the panel. The existing flows should behave identically, and a compile is the main check.